The PEAdvisor code still carries stale using directives. Some point at leftover BelreRen namespaces, and others import namespaces that a file no longer uses. Now that the code lives under Valnoria.LightRidge, the imports should be tidied so each file references only the namespaces it needs and the project builds cleanly.

This file's using block imports Valnoria.LightRidge.DataStore, Valnoria.Utils.ErrorHandler, Valnoria.LightRidge.PEAdvisor.Cascader and Valnoria.LightRidge.PEAdvisor.UserOptions. I believe none of their types are referenced here, so I am dropping those four. I keep PEAdvisor.DataStore, IOScreen, UserControls, BusinessObjects.Utilities and the dispatcher and logger imports. It is probably worth checking whether a removed namespace is actually missing from the build, because that would explain why the imports cause trouble. Either way, a dead using adds noise and can create ambiguity now that IOScreen and GridUtilities are rehomed under LightRidge.

I am taking the narrow route and pruning the directives. I am not adding fully qualified names or aliases, which the project uses elsewhere, for example Utilities or ErrorCode. Other files change in step: their BelreRen namespaces move to LightRidge, some gain an import of PEAdvisor.IOScreen, and some lose dead imports. The check is simple. The project must compile without unresolved or ambiguous type names, and nothing in this file should silently resolve to a different type.